In the course list, tapping a row's favorite star can act on the wrong course once the list has been scrolled and rows reused. It can also fire more than once per tap. Separately, a course whose progress has no parts can show a progress text left over from another course. Favorite taps should always report the course currently shown in that row, exactly once. Rows without parts should show no progress text.

Right now, wherever the holder's views are looked up, a new lambda is attached to courseFavoriteIconIV.Click that closes over the position passed in at that moment. This code also runs when Android hands back a recycled convertView. So the same ImageView gathers one handler per bind. Each handler reports the position it was created with, which means one tap can raise FavoriteButtonClicked several times, mostly with stale positions.

I want exactly one handler per icon view, and I want it to read the current position at click time instead of capturing it. I'll store the position on the icon with SetTag under the favorite_course_iv key on every bind. I'll subscribe the Click handler only when convertView is null, and inside the handler read the position back from the sender's tag. I could instead unsubscribe the old handler each time, but an anonymous lambda can't easily be removed, so the tag approach is simpler. The _holder passed in the event args is still whatever the lambda captures. That is probably fine, but I should check how consumers use it.

In the progress binding, both bars start hidden. When AssociatedActivityPartList is empty, nothing touches courseProgressTV, so a recycled row keeps the old text. I'll add an else branch that sets the text to empty and update the comment to match. Tests should scroll enough to recycle rows, tap a star and confirm one event with the visible row's position. They should also confirm that a row without parts shows empty progress text after reuse.